When the bowler uses the Fire Ball power-up, the batsman should not be able to hit the ball. Today the batsman can still make contact with it, so the power-up gives the bowler no real advantage. The batsman may still swing, but the ball should go through to the keeper: no bat contact, no runs, no hit recorded.

Once `Match.use_Power_FireBall` is set, the delivery probably still runs the normal batting path. The AI batsman picks a shot, such as `STRAIGHT_DRIVE`, the bat's collider is live, and a Ball–Bat touch sets `BallScript.SharedInstance.isHitToBat` and can score runs. I want the swing animation to stay, since it reads well on screen, but the bat should not collide during a fire ball. I prefer turning the bat's collider off for that delivery over special-casing the hit handler after contact. That way no contact event fires at all, and the test harness reports "no contact: Ball and Bat".

The collider state probably gets set a moment after the ball bounces rather than at the instant of the bounce. So the existing scripted hits in the delivery and tournament tests need a short wait between "collide Ball Ground" and "touch Ball Bat". Otherwise they touch the bat before it is armed. My new test should get a fire ball bowled and confirm the batsman still swings. It should also check that a bat touch makes no contact, that the ball then reaching `Wk_Body` leaves `isHitToBat` false, and that `CurrentMatchRuns` stays 0.